In the inventory list, when opening an item fails (for example because the subscription look-up gets no answer), the list shows the "Please try to open again." error and re-enables the View buttons. But clicking View again does nothing, so the user can't actually retry as the message tells them. The only way out is to leave the page. After a failed open, the list should go back to a state where opening an item works again. A test should cover the sequence: an open fails, then the user opens again.

When an open attempt fails, the inventory list's error path sets newDisabled and isDisQB back to false and shows the "Please try to open again." dialog. A comment there says the buttons are always re-enabled once the path is reached. The component also keeps an isOpening flag, which probably guards against starting a second open while one is running. The error path never clears that flag. So the View button looks enabled, but the next mouse-up is probably swallowed by the guard, and no new subscription look-up starts. The fix is to set isOpening to false in the same error block, next to the other resets, so the "try again" state matches what the dialog promises.

I could instead drop the isOpening guard, or reset it in the shared code after success and error. Dropping the guard would bring back double opens on fast repeated clicks. On the success path the flag probably has to stay set while the item page takes over, so clearing it unconditionally seems riskier than clearing it only where the error dialog is raised. I still need to check whether any other early-return failure branch has the same gap.

In the tests, I'll pull the existing rendering and search setup into a RenderList helper. The current listing test then just checks for "Copper pipe 22mm" and "Acme Supplies" on the rendered list. The new test answers /GetAllStatus with an empty AllStatuses and leaves /GetisSub unanswered, so the open fails. It fires onmouseup on the first "View" button and waits until /GetisSub has been called once. It then waits for that button to lose its disabled attribute, clicks again, and waits for a second /GetisSub call.

That second call is the property to pin down. Checking only that the button is re-enabled would pass even with the bug, because the disabled attribute already came back before the fix. Counting calls to /GetisSub shows that a fresh open really started. The waits use the same 8-second window as the existing assertion, because the failure and re-enable happen asynchronously.